When a climbing level starts, the rock sprites on the wall come from the previous run's background group. On the first run they always use group 0. The rocks should match the background picked for the current run, so that each run looks consistent.

In the game-start routine of RpGameManager, clearAll runs first and then createMountain(100) builds the wall. lvlRand is only rolled, and bgSprite.sprite set from spriteLists[lvlRand], further down after hideTuto. The existing comment admits this: the rocks pick their sprites from whatever lvlRand was left over, which is 0 on the first launch. So the wall and the background usually disagree. The fix is to roll lvlRand and assign the background right after clearAll and before createMountain. clearAll probably does not depend on lvlRand, since its comment only mentions level. The later lines for the gradient, the panels and the player reset do not read lvlRand, so moving the roll is enough and I don't need to change how the obstacle manager chooses sprites.

A test should start a level under several seeds. For each seed it should check that the background sprite is "bg" + lvlRand and that every rock sprite name starts with "rock" + lvlRand + "_". It should also check that more than one group appears across the seeds, so a fixed index cannot pass. A separate change fixes RpMovePlayer.checkGround, whose grounded result is overwritten on each ray pass.